The scanner has to move onto the shared scenery library's scenery area record. That record names the stock-area flag differently. Also, when scenery.cfg is read on Mono, the resolved "Local" paths keep Windows backslashes, so they match neither the paths the system builds nor the folder checks. Areas should carry system-native paths and still be marked stock correctly.

At present `Util` fills its scenery areas from scenery.cfg. A "Local" entry goes through `AbsolutePath`, and the result is stored as is. A data value starting with "Scenery\" sets `StockArea`, and the holding tank area sets `StockArea` false. Values in scenery.cfg are written with backslashes, so on Mono the stored path mixes separators. It probably fails `Directory.Exists` and the "is missing" message appears wrongly. It also won't equal paths made with `Path.Combine`. I'll replace backslashes with `Path.DirectorySeparatorChar` after resolving, which is a no-op on Windows. The "Scenery\" prefix check stays on the raw data, because the cfg always uses backslashes there.

The library type is `SceneryAreaRecord` with `IsStockArea`. I'll alias it as `SceneryArea` so the rest of the code keeps its name, and rename the two flag assignments. MainForm needs the same alias. A test should pin down several things: each area's resolved path (relative, parent-relative, absolute and missing), the exact missing-path message, `IsStockArea` set only for the Scenery\ entry, and the holding tank appended last.